The voxel hash round-trip test hardcodes a cell size of 5. It checks decoded cell coordinates against x/5, y/5, z/5. If the voxel cube size is tuned, the test fails even though hashing still works. The test should follow the real cell size.

The test encodes a position into a key and decodes it with Voxel.HashDecode into cx, cy and cz. It then asserts that each value equals Mathf.FloorToInt of the coordinate divided by the literal 5f. That literal duplicates the grid size the voxel code uses. If Voxel.cubeSize changes, or already differs from 5, the test reports a failure for the wrong reason. Pointing the expectation at Voxel.cubeSize keeps one value in charge.

One edge case matters. Voxel.cubeSize may be an integer. If so, x / Voxel.cubeSize still divides as a float only if x is a float. I need to check the types of x and cubeSize so the division doesn't truncate toward zero for negatives before FloorToInt runs.

The test should still cover negative coordinates and values on exact cell boundaries, where floor and truncation differ. Other test helpers are being adjusted alongside this, probably to match the stub types, so they need a look.